When I select an unregistered device in the library tree, the main window does not reliably show the unregistered-device panel with its create-database and register buttons. The only test for this path calls the button handler directly, so it cannot notice. Under Mono, removing the selected device node also leaves the selection stale. The panel should appear whenever an unregistered device is selected and hide otherwise. After creating a database or registering the device from that panel, the tree should select a sensible node and the panel should go away. Tests should drive the real buttons.

The tree's selection handler in the main window sets `panelTargetInfo.Visible` only for registered targets that are in `_dbMaster.TargetDevices`. Nothing there decides whether `panelUnregistTargetInfo` is shown, so selecting an `UnresistTarget` node probably leaves it hidden or in whatever state it had before. The existing test `...CreateDatabase` hides this. It sets `tree.SelectedNode` by drive letter and then calls `ButtonUnregistTarget_CreateDatabase_Click` by reflection. The handler runs no matter whether a user could ever see the button.

In the selection handler I'll call the unregistered-panel visibility helper next to the `panelTargetInfo` line. Its odd name, `UnresgistTargetPanelVisibled`, probably already exists in the form. It gets passed whether the node type is `UnresistTarget`. That keeps the two panels exclusive in one place and avoids toggling them from several button handlers.

The second problem is what happens after the database is created. The unregistered node is removed from the tree. On Windows the TreeView moves the selection for you, but Mono keeps the removed node selected. Then the selection handler never fires and the panel stays up. I'll fix this in the tree view's removal loop rather than in the main window, because every caller that removes an uninitialized node gets the same behaviour. Before removing, I remember whether the node was selected. If it was and nodes remain, I select `Nodes[Math.Min(i, Nodes.Count - 1)]`, which is the next node, or the previous one when the removed node was last. With a library node ahead of the device, that should land on the library. If no nodes remain I leave the selection alone.

For tests, a shared helper should select the `UnresistTarget` node. It should assert that `panelUnregistTargetInfo` is visible and `panelTargetInfo` is not, and return the handle of the named button so the existing `Click` helper can press it like a user. The create-database test then checks three things: the xml holds the song, the device is no longer an unregistered target and no master device was added, and the selected node is the library with the unregistered panel hidden.

A new test covers registration. It answers `TargetInitWizardForm` with `buttonOk`, then asserts that exactly one device is in the master database. Its node from `GetTargetNode` should be of type `Target`, have child nodes, and the unregistered panel should be hidden. Both tests wait after clicking, because the work and the tree refresh happen after the click returns.